Nothing in the combat tests covers a grab of the player. Someone should pin down the whole flow: a grabber seizes Rast, he is held, mashing the grab key enough times frees him, the grabber is asked to let go, and a short release returns him to melee.

The test fixture already drives Rast's combat machine and checks melee states. But the fight states it builds have no Grabbed or Released child, so a grab test has nothing to run against. The prefab builder needs a GRABBED state holding the Grabbed component. Under it go a "ButtonToSmash" child and a "Label". The button's PlatformKeyPadSetter gets keyboard glyphs for H and the MeleeGrab action, and a KeyLabel resource is registered. Probably the Grabbed state looks these up on entry. The RELEASED state uses ChangeStateOnAnimationFinish with the "Released" clip, targeting MELEE. I'm reusing that existing component rather than writing a timer.

The test uses a small IGrabber stub that counts calls and agrees to release. It should pin down several things. OnGrab returns true, and after two frames the state is "Grabbed". Nine taps of H leave Rast grabbed, and the tenth moves him to "Released". The grabber is asked exactly once. After half a second Rast is back in "Melee", force-release has been called once, and no errors were logged.